Double-tap zoom centres the view on the wrong spot. The zoom fires on the frame after the second tap is released, when the current pointer no longer reflects where the user tapped. The view should zoom toward the point that was double-tapped.

In MEInput, the zoom runs when m_oldPointerInputs.state is DOUBLE, which is one frame after the double tap is recognised. By then the touches have ended, so m_curPointerInputs.position probably holds an empty or stale value rather than the tap location. The position that belongs to the DOUBLE state is the one saved in m_oldPointerInputs. So I will pass that to CEngine.View.Zoom. I will keep the one-frame delay and not move the zoom onto the frame that detects the double, because the rest of the state handling already keys off the old inputs.

The InputTests case should enable CEngine.View.m_canZoom and wait out any earlier tap window. It then does began/ended twice at point b, checks that the second release yields DOUBLE, and runs one empty frame. After that it asserts the view's x position equals (b.x - 512) / 76.8f to three decimals. Those constants are probably the half-width and pixels-per-unit of the test view.